InsertTextRule calls the parse tree through the unclear names BU and BT, which hide what the rule does, and it has no way to be built for a given statement parser under its rule name. It should read clearly and be constructible the same way as other rules.

Today ApplyRule in InsertTextRule checks MatchText. If it is not empty, the rule calls CurrentParseTree.BU with MatchText and InsertionText. Otherwise it calls CurrentParseTree.BT with InsertionText. From the arguments, BU probably sets the current node's text where the match applies, and BT probably writes a statement. I am renaming these to SetCurrentNodeText and WriteStatement. The profiling entry and exit calls and the early return stay as they are. The renamed members live on the parse tree type, so every other caller of BU and BT needs updating, and those call sites still need a look.

I am also giving the class a constructor that takes a StatementParser and passes "InsertionRule:vbp" and the target to the base. This matches RegexReplaceRule2, which is getting its own (target, ruleName) constructor. That class calls ApplyAllRules in its constructor; I am not doing that here. The base class probably needs a matching (name, target) constructor. A test should pin down that an empty MatchText routes to WriteStatement and a non-empty one routes to SetCurrentNodeText.